The shop menu has literal numbers and vague names that are hard to follow. To find the plant description in ShopDesc.list, it computes the index from a bare 26, and nothing says what that number stands for. The "not enough coins" prompt splits its localized text into a variable called bma, which is meaningless. The shop code should state its intent. The plant index should visibly come from the shop item it is based on, and the split text should have a descriptive name. Behaviour must not change.

When a plant purchase succeeds, the ShopMenu looks up its description with `26 + plantIndex - 7`, and it uses `26 + value - 7` on the other success path. Plant slots appear to start at 7, so the 26 is really the ShopDesc entry where the plant descriptions begin. That position matches the `SHOP_ITEM.UPGRADE_ALL` enum value, so I'll write `(int)SHOP_ITEM.UPGRADE_ALL` in place of 26. That keeps the link to the shop item catalogue visible. A new local constant would just be a second magic number that could drift from the enum. Before I rely on this, I still need to confirm that UPGRADE_ALL really is 26. If it isn't, every plant caption and success message would pull the wrong description or index out of range. The same `26 + i - 7` appears in ShopPlantsTab's slot setup for slots 7 and 8, so it needs the same replacement. The tab and the menu must agree on which entry describes a plant.

In the not-enough-coins handler I'm renaming `bma` to `notEnoughTexts`. It still reads parts 0 to 3 of the split NOT_ENOUGH_TEXT string, so the message it builds is identical. Nothing in either spot should change at runtime. A test should pin the computed description index for plant slots 7 and 8 to the same ShopDesc entries as before. It should also check that the captions and the success popup text stay the same in each language.